The CalendarCombo internals use opaque one-letter member names. A button's bounds field is called apr. Its accessors are a() and b(). The CalendarUtils and ComboThemePainter helpers are overloads all named a, b or c. Comments even refer to "CalendarUtils.a" and "gnk". This makes the layout and painting code hard to read and easy to get wrong. Maintainers want descriptive names throughout, so the button layout code reads clearly, with no change in behaviour.

The layout method fills in each button's rectangle in turn: the check box, the drop-down, then the up and down spin buttons. It works inward from `start` and `end`, which swap sides when `rtl` holds. First it clears each rectangle to `Rectangle.Empty`, then assigns a real one only when `showCheckBox`, `showDropDown` or `showUpDown` is set. All of these assignments go through a field named `apr` on `CalendarComboButton`. That name says nothing about the field, so a reader has to look up the class to learn it is the hit and paint area. Inside the button class, `Invalidate`, the hit test and `Paint` also read it. I am renaming the field to `bounds` and leaving the arithmetic alone. That covers the 16-pixel check box, `buttonWidth`, and the split of `inner.Height` at `half` with the down button taking the remainder. It also covers the `rtl` offsets.

I rename rather than wrap the field in a property, because a property would add indirection to a purely cosmetic change. The same pass gives the button's accessors, the CalendarUtils helpers and the ComboThemePainter overloads meaningful names, and fixes comments that cite the old names. Every reference has to move together, or the build breaks. I'll search the project for leftover `apr` and `.a(` uses. No behaviour changes, so existing layout and hit-test tests should pass untouched. A useful test checks that with `showUpDown` off the spin buttons' bounds stay empty, and in RTL the drop-down sits at the left edge.